In the routine that programs a DALI device's memory banks and then checks the answers it reads back, the two local lists have names that say nothing about what they hold. One list holds the answers the device should return, and the other records where each bank's answers end. Anyone reading or debugging the verify step, or a "Verify error" log, has to trace the code to work out what each list means. I want these names to describe their contents, with no change to what the routine sends, checks or logs.

`ProgramLogicalUnit` builds two local lists before it sends anything. The first, `razorVerify`, collects the answer byte expected for every kept reply. It gets 0x55 for each unlock, the bytes returned by `CreateMemoryBankCommandQueue` for each bank, and 0xFF when a relock is queued. The second, `razorContent`, holds tuples. Each tuple pairs the length of `razorVerify` right after a bank's command queue is appended with a label of the form "MB: " plus the bank number. After the queue runs with verification on, the code compares the count of `GetKeptAnswerList()` against the expected list, then compares them element by element. On a mismatch it uses the tuple list to find the bank label to log.

Neither name tells the reader any of this. "Razor" has no clear meaning here, and "content" and "verify" are too vague to show that one list holds expected bytes and the other holds end positions. The existing comment already calls the first one "the verify list", which shows that its current name isn't doing the job. The fix is to rename the locals to match their roles. I'll call the byte list `expectedAnswers`. I'll call the tuple list `bankAnswerEnds`, because each entry's first item is the running count of expected answers at the point that bank's queue ends.

I'm keeping this to a rename and not restructuring anything. I could swap the tuple for a small named type, or pull the bank-lookup into a helper, and the `Item1`/`Item2` access hints at that. But both would add new types or methods to a file that is already very large, for code that only lives inside this one method. A clear collection name already explains what `Item1` means. A rename also carries no risk to the sequence of commands sent to the device.

One detail the new name has to respect is where the end count is taken. It is recorded right after the bank's queue is added and before the optional relock byte 0xFF goes in. So a bank's "end" as stored does not include its relock answer. That is still an accurate reading of "answer end" for the bank data itself, and the name should not suggest more than that. The lookup uses `FindLastIndex(x => x.Item1 < i)`, clamps the result, and then reads the entry after it. The bounds in that lookup deserve a separate look. I'm leaving its logic exactly as it is here, so this step changes no behaviour.

Every reference inside the method has to move to the new names. That covers the unlock and relock adds, the `AddRange` of the bank queue, the tuple add, the count check and its "Wrong answer count!" log, the per-index comparison, the bank lookup with its clamp and indexing, and the "Verify error!" log arguments. Both are locals, so nothing outside the method refers to them. Other files don't need to change, and the log message text stays the same.

Since this is meant to change nothing, a test should pin the observable results. With a simulated interface, the kept answers should match the expected bytes and the method should not return `ExecutionStatus.Error` from the verify path. When the answer count is wrong, the "Wrong answer count!" message should report the same expected and received numbers as before, and the method should return `ExecutionStatus.Error`. When one byte differs, the "Verify error!" message should give the same index, expected value, received value and bank label as before. Running the same cases before and after the rename and getting identical logs and return values is the check that matters.